Calling AddSub, AddSubToParent or MakeSubProto on a freshly constructed protocol (EMCProtoM) throws a NullReferenceException. Its subproto list does not exist until someone assigns it, and subjects starts out null too. Callers have to remember to create these lists by hand first. A new protocol should be ready to link sub-protocols and hold subjects right after construction.

Right now `subproto` and `subjects` are auto-properties with no initializer, so both start out null. `AddSub` calls `subproto.Add(Id)` directly. `MakeSubProto` adds the parent's id to its own `subproto`. `AddSubToParent` adds this protocol's id, or the given fallback id, into `Parent.subproto`. Each method carries a comment warning that the list must already exist, which pushes the burden onto every caller. I'd rather have the object own its collections. Initializing both properties to empty lists at declaration removes the precondition, and the warning comments can go.

I'm not adding null checks inside each method. That would spread lazy creation across several places and still leave `subjects` null for anyone who reads it. A serialization edge case needs care. Both properties carry `BsonIgnoreIfNull`, so an empty list is probably written out where null used to be skipped. That probably changes stored documents, and it needs a look in case anything distinguishes a missing field from an empty array. When deserializing, a document without the field probably keeps the initialized empty list rather than null. A test should construct a protocol and call `AddSub`, then call `AddSubToParent` against a fresh parent and `MakeSubProto`, and check the ids land in the right lists without throwing. It should also confirm `subjects` is non-null and empty on a new instance.